Importing purchases into Comercial breaks in two places. When the settings in BRAMENEX_Config_Empresa (the company path and the "sin pedimento" flag) are read with an empty condition, the read does not give back the configured values. Later, when a purchase is settled, a purchase that has no matching row in BRAMENEX_Facturas makes the lookup return an empty string. Converting that string to a number fails, and the process stops. The config values should always load, and a purchase with no invoice should not abort the run.

The setup routine reads Ruta_Empresa_Comercial and Sin_Pedimento from BRAMENEX_Config_Empresa through MSSQLgetSelectQueryString and MSSQLgetSelectQueryInt. It passes "" as the condition. Those helpers probably append the condition after a WHERE, so an empty condition likely produces "WHERE" with nothing after it. That would fail or come back empty, though the check for codigoConcepto and rutaEmpresa being "" reports missing configuration only when both are empty. The config table is single-row by design, so I only need a condition that is always true. I'll pass "1 = 1". The new AdminPAQ opener elsewhere already reads the route with the same "1 = 1". Changing the helper to handle an empty condition would also work, but it is shared and other callers may depend on how it behaves now.

The second problem comes when settling. idDocSaldar is filled by Convert.ToDouble on the result of looking up IdDocumento by IdCompra. The string helper returns "" when no row matches, and Convert.ToDouble("") throws a FormatException. I'll store the lookup in the existing string variable aa and convert it only when it isn't empty, using 0 otherwise. I reuse aa because it is reassigned right away with SALDAR_Compra's result, so nothing else depends on its earlier value.

I still need to check how SALDAR_Compra handles an id of 0. I expect it to return an error message in aa, which the existing Trim().Length check would then surface instead of crashing. A test should cover three cases. First, config values load from a single-row table. Second, a purchase with no BRAMENEX_Facturas row reaches SALDAR_Compra with 0 and does not throw. Third, a purchase with an invoice still passes its real IdDocumento.